Several overlapping names for the same kind of loading are in use when data is loaded: CustomOnly, Custom, User and NoCustom for custom sets, Base and NoThread for base data, and All. Callers cannot tell which to pick or how they differ. I want a small set of clearly named loading modes used the same way in every form, so that data loads predictably and the code is easier to maintain.

In this form, CustData is built in three places: when no data set is selected, when a named set is picked from cmbDataSet, and after a conversion reloads both data sets before MainButtonClick refreshes the view. All three currently pass CharData.LoadBehavior.CustomOnly. Other forms pass Custom, User or NoCustom for what looks like the same intent, and Base or NoThread for base data. That spread of aliases is what I am fixing. Rather than keep the old names as synonyms, I'm reducing the enum to LoadBase, LoadCustom and LoadAllCustom and updating every caller. That means the forms that build MainData, CustDataAll, BaseData and the validation data during import, and the dataOldDS instance, all change along with this one. The using for SWCharGenCtlLib also goes, probably because those types now live under SWCharGen. That still needs confirming across the project.

MyData is still created with default(CharData.LoadBehavior). The member that default resolves to depends on how the new enum is ordered, so I need to check that it still means what these calls expect. A test should show that switching between no set and a named set gives the same merged CustDataAll and MyData contents as before. It should also show that reloading after a conversion still picks up the changed files.